The daily loot box has three problems. Its "opened today" record is keyed only by day of the year, so a box opened on a date one year counts as already opened on the same date the next year. Buying the box of another day with real money also marks today's free box as opened, so the player loses the free one. Tapping Buy several times stacks extra purchase callbacks, so one purchase can be handled more than once. Each date should be tracked on its own, a bought box should leave today's free box alone, and a purchase should be handled once.

Today Check builds lootsString from DateTime.Now.DayOfYear alone, and opening sets that PlayerPrefs key to 1. Because the key never includes the year, a flag saved on one date is still 1 on the same date a year later. I am adding the year to the key with an underscore separator, so a year and day cannot run together into the same string. Keys saved before this change are no longer read, so a player who already opened today's box before updating can probably open it once more. I accept that rather than trying to migrate the old keys.

The open handler always writes PlayerPrefs.SetInt(lootsString, 1), even when the box being opened is a bought box for another day. I will only write the flag when loots.mainClickID equals loots.CurrentIndex, which means the opened box is today's. A bought box for another day still plays its animation and hands out its cards, but it no longer touches today's flag.

Buy adds AdsManager_OnInappItemPurchase to OnItemPurchased on every tap and never removes it. Removing the handler first and then adding it keeps at most one subscription, without needing to track state. An OnDestroy that removes the handler keeps the singleton from calling a destroyed store. Both places check AdsManager.Instance first, because it can be null.

The tests should buy the day-one box, collect it, and then check that today's key, year included, is still 0. They should then open today's box and check that the same key is 1. The tests' expected key string has to use the new format.